Certificates imported from the certificate server get the wrong CertTypeNum locally. Every row from one import is written with a single type value instead of the type that row has on the server. The certificate lists (frmNewCertManageList2) filter on local type codes, so imported certificates land under the wrong type or fail to show up. Each imported certificate should carry the local type code matching its own server type. Server types with no local match should get no type rather than a wrong one.

Today the import loop in ImportCertInfo skips a row when the corp code is not in _MapID or when the CertID already exists in tbCorpCertInfoNew. For every other row it inserts with @t bound to certType, a value set outside the loop. The row's own r["CertTypeNum"] is never read. That value also comes from the server's numbering, while the lists in frmNewCertManageList2 filter on local codes. The server's 1, 2 and 6 correspond to local 200, 300 and 801. So even reading the row's field directly would store the wrong codes, and I need a translation step.

I'll add a small static dictionary from server type to local type and look up each row's CertTypeNum with TryGetValue. When the type is unknown, I'll insert DBNull rather than pass the raw server number through. A null is easier to spot and won't accidentally match some other local type. The lookup uses ToString, which probably suits a numeric column too, but the exact format of the server value still needs a look. The caller most likely passes or computes certType, so that parameter or setup probably becomes dead and should be cleaned up wherever it is supplied. A test should import rows of types 1, 2 and 6 and check they store 200, 300 and 801. It should also check that an unmapped type stores NULL, and that the skip rules and the count in strErrMsg stay unchanged.